Three car behaviours are off. When the player rams a car and wrecks it, the kill total can go up by two instead of one, and the wreck effects can fire twice. After a car is reset onto the track, it is meant to stay passable (a trigger) while another car sits on top of it and become solid once clear, but the check that looks for cars there does not find cars on the CAR layer. The grounded state can also stay stuck from the last frame. Kill stats should count each wreck once, and respawned cars should not collide with cars sitting on them.

In the collision handler, the ramming branch always sets the other car's health to zero, sets `isCrash`, calls `GameController.instance.CarCrack`, and, for the player, bumps `Totalcarwreckd` and calls `UserRecord.SetTotalKill()`. It never checks whether the target is already wrecked. The damage path through TakeDamage can probably already have wrecked and counted the car from the same hit, so one ram can give two kills and two `CarCrack` calls. I'll wrap that whole block in a check on `!_AnotherCar.isCrash`. The slow-motion part before it stays as it is. I prefer this to removing the counting from the ram branch, because a ram that doesn't go through TakeDamage still needs to count. The test should ram a low-health car with the player and assert that the target is gone and `TOTAL_KILL` is exactly 1.

Both respawn overlap checks pass `LayerMask.NameToLayer("CAR")` as the layer mask to `Physics.OverlapBox`. That call returns a layer index, not a bitmask, so the query filters on whatever layers the bits of that number happen to pick, not on the CAR layer. A car on the CAR layer then goes unseen, `_AllCarColliderInSCenter.Length == 0` holds, and the respawned car's collider probably turns solid while a car is still on it. `LayerMask.GetMask("CAR")` gives the right mask. The test should put a CAR-layer body on a reset car, check that its body collider stays a trigger, then move the other car away and check that it becomes solid again.

In the grounded logic, `Grounded = false` is only set in an inner else. When the outer condition fails, `Grounded` keeps its value from the previous frame, so a car could still count as grounded after leaving the ground. Setting it false in an outer else as well makes every path assign it before the `!Grounded` handling runs.